When a name-card data file is imported, the front and back card images loaded from it are never released. This happens whether the import succeeds, the file fails to read, or the validity or upper-limit check rejects the card. Repeated imports therefore keep image memory and handles alive until garbage collection, and may keep the image files locked. Every path out of the import should release both images.

The method reads the name-card file into `frontImage` and `backImage` and then goes one of several ways. On a read exception it logs "名刺データファイル読み込み失敗" and shows an error dialog through Invoke. If `function1.Execute` does not return `FunctionResultV1.Success`, it returns `FunctionResult.Fail`, and it does the same if the limit check `function.Execute(mainForm, list, nameCardData.BoxData)` fails. Otherwise it writes the data, flushes the writer, and returns Success. None of these paths disposes either `Image`, so the GDI+ resources wait on finalizers. The images are probably only needed while the data is being checked and written, which is why the success path can also release them.

I'll add a small static helper that disposes each image if it isn't null. Both images can be null: the file may have no back side, or the read may fail partway through. I'll call the helper at each exit point. Try/finally would be the more structural choice, but it is awkward here because the exception handler shows a dialog and the images are used across separate blocks. Explicit calls before each return keep the existing flow as it is.

In the catch I'll also set both variables to null so that no later code touches disposed objects. I still need to check what the method does after that catch block.

A test should confirm that both images end up disposed on each of the four paths. It should also confirm that nothing throws when the back image is missing.